The sync export methods give their query results cryptic, unrelated local names (`r`, `q`, `qrf`, `the`, `dad` and others), which makes these near-identical methods harder to read and compare. Each method should name its exported result set the same way, with behaviour left unchanged.

In this method, `descargas` picks rows with L023_Data at or after DateInitial and a null SynchPS_Stamp, newest L023_ID first, up to TakeMax. `r` then projects them into an anonymous type and re-sorts by IDPK. The foreach walks `r` to build the key string, every key followed by Base.ConstDelSynch, and the method returns `r.ToList<object>()`. The name `r` says nothing, and the sibling export methods each use a different one-letter or odd name for the same role. I am renaming the result to `rows` here and in the other methods so they read alike.

This is a rename only. The query, ordering, delimiter handling and return value stay as they are, and so do the double enumeration and its comment. The comment names the variable, so it has to say `rows` as well. Nothing outside the method refers to this local, so the edit stays inside it. A test should confirm that for the same data the `id` string and the returned list come out identical to before, including the trailing delimiter and an empty string when no rows are pending.